The error protocol server proxy leaks native references. If a proxy is garbage-collected without being disposed, its reference is never given back. If a handle ends up with several proxies, because a weakly held proxy died and a new one was created for the same handle, only one reference is released for all of them. Each proxy should give back exactly its own native reference, whether it is disposed explicitly or collected, so native objects do not outlive their managed users.

Today `Dispose(bool)` acts only when `disposing` is true, `mObjectReferenceCount` is zero and `mDisposed` is false. It decrements `mReferenceCounts[mHandle]`. It calls `ceiadapterimainnode_i_error_protocol_server__remove_ref` only when that per-handle count reaches zero. The finalizer calls `Dispose(false)`, which only asserts and never releases anything. So a proxy that is collected without disposal leaks its reference. Each proxy probably takes its own `add_ref` when it is constructed. If so, a handle with several proxies gets one release for several acquisitions.

I will enter the release block when `!disposing || mObjectReferenceCount == 0`, still guarded by `!mDisposed`. I will move `remove_ref` out of the zero-count branch so every proxy releases once. The per-handle count then only controls when the `mProxies` and `mReferenceCounts` entries are dropped. Keeping a single shared release would need the count to track native references, which it does not do for recreated proxies.

The existing assert still fires in the finalizer for an undisposed proxy. `mDisposed` prevents a second release when the finalizer runs after a normal dispose. The finalizer now touches the static dictionaries on the finalizer thread, so whatever guards that block needs a look. The class summary and the comments need updating to match. The client, event-server and protocols proxies get the same change.

Tests should check three cases. A dropped proxy, once collected and finalized, releases exactly once. Two proxies for one handle release twice. Dispose followed by finalization releases once.